The loop that fills in a missing ООП code on plan rows from the plan's own row uses a one-letter loop variable, с, which is easy to mistake for a Latin "c" when reading or searching. It should get a clear, descriptive name, and the loop's behaviour must not change.

The loop walks plds.ПланыСтроки and skips any row whose RowState is Detached or Deleted. When a row's КодООП is null and PRow is present with a non-null КодООП, it copies PRow.КодООП into the row. The logic is fine. The trouble is the loop variable с. It is probably a Cyrillic letter that looks identical to a Latin c, so a search for it or a quick edit can silently hit the wrong character. I'll rename it to prw, which reads as "plan row" and sits naturally next to PRow. I'm keeping the change to a rename rather than reshaping the loop, for example by filtering rows up front, so the behaviour stays obviously the same.

C# is case-sensitive, so prw and PRow are distinct identifiers. I still need to check that no other local called prw already exists in the enclosing method, because that would cause a compile error. Nothing outside this loop refers to the variable, so nothing else has to change. A test should confirm the behaviour is unchanged. Live rows with a null КодООП should take PRow's value. Rows that already have a code should keep it. Deleted or detached rows should be left alone. When PRow is null or has no КодООП, nothing should be assigned.